The potion effect tests carry their own helper for checking a colour channel by channel. The new tests that start the game and check what appears on screen need the same check, for cauldron liquid and bar colours. Two copies would drift apart. We want one colour check shared by every test class, so that all tests agree on what counts as the same colour. Today's check compares by rounding to three decimal places, which is fragile for expected values computed with arithmetic. A fixed small tolerance is wanted instead.

Right now Potion_Effect_Tests declares a public static Assert_Color(r, g, b, a, color). It calls Assert.Equal with a precision of 3 on each channel, and every colour assertion in the class except the alpha check across all effect types goes through it: the ingredient effect colours, the recipe effect colour, the fallback black for an unknown effect, and the ingredient main colour. The new game-level tests need exactly this check. For example, they compare a cauldron's liquid colour with a weighted mix of the ingredient colour and grey. So I am putting the helper on the shared base class, Game_Test, and making it public static so that a class that does not derive from it can still call it.

The precision argument in the old helper rounds both numbers to three decimal places and then compares them. Two values that differ by a hair can still round to different sides. Expected values like sent.Main_color.r / 10 + 0.135f come from float arithmetic, so I would rather compare with an absolute tolerance of 0.001f. The existing expectations, such as 0.082 and 0.427 for the recipe colour and the half and three-quarter mixes, still need to pass under the new rule. Each of them should be within a thousandth of the real channel value, but I will run them to confirm.

I am not making Potion_Effect_Tests inherit from Game_Test. The base constructor clears the engine and builds the whole example scene before every test. These are plain unit tests on Potion_Effect and Type_of_Ingredient and need none of that. Calling Game_Test.Assert_Color as a qualified static method keeps them light. One side effect: touching a static member runs Game_Test's static constructor, which moves the current directory to a fresh temp folder. That is probably harmless for these tests, but it is worth a look if any of them read files by relative path. The test that captures the log writer is the one I would check.

After this, Potion_Effect_Tests has no colour logic of its own; each call just gains the Game_Test prefix. The tests themselves pin down the behaviour: opaque effect colours with alpha 1, zero alpha for an unknown effect, and the averaged ingredient colours. Those expectations stay unchanged, and the new job tests check the shared helper from the other side.